Every job handler in the `Jops` class reads the character's age from `PlayerPrefs` into a local `Caracter_age` as soon as its requirements pass. None of them uses that value. The stored age has no effect on the disease roll, the gating, or anything else the handler does. That dead read is copied more than twenty times, adds noise, and suggests age matters when it does not. Please clean it up so each handler only fetches what it actually uses. Gameplay must not change: requirements, disease chances and rewards should behave exactly as they do now.

Each job method in `Jops` follows the same template. It checks a chain of `PlayerPrefs.GetInt` requirements such as "vehicle", "shelter", "Acedemic_education" or a specific skill flag. Inside the guarded block it assigns `int Caracter_age = PlayerPrefs.GetInt("Caracter_age")`. Next it rolls `diseases_get` with `UnityEngine.Random.Range`. If the roll equals 99 and "diseases" is 0, it goes down the disease branch. The age local sits between the guard and the roll in every handler, from the first vehicle-only job through the "Space" one.

The cause looks like a copy-pasted template. The age read was probably meant to feed an age-dependent disease chance or some other age rule, and that logic never landed. Where age actually gates a job, as in the "Policy" and "Entrepreneurship" handlers, the condition uses `Caracter.Caracter_age_year >= 30`, not the local. So even the age-aware jobs ignore `Caracter_age`. Before deleting, I still need to confirm that no later statement in any of these method bodies reads the variable. The compiler will tell me immediately if one does, because the name would no longer resolve.

The fix is to drop the declaration in every handler and leave everything else alone. I considered two other options. One is to hoist the read into a field or a shared helper. The other is to start using the age in the disease roll, since the code half-suggests that. Hoisting keeps a value nobody consumes. Wiring age into the roll changes game balance, and that is a design decision, not a cleanup. The request is explicitly that behaviour stays the same, so pure removal is the right scope. I am also not merging the repeated disease-roll blocks into a common method here. That refactor could be worthwhile, but it is a separate and larger change.

On behaviour, `PlayerPrefs.GetInt` with a key is a read. Dropping it does not alter stored data. The `Random.Range` call remains in the same position in each method, so the number and order of random draws per job click are unchanged. The first handler still rolls `Range(1, 201)` and the second and later ones still roll `Range(1, 101)`, each compared against 99. The guard conditions are untouched, including the odd blank line between the `if` and its brace in the "Music" handler. The only difference is one fewer prefs lookup per successful job action.

Nothing else in the file needs to change, as long as the compile confirms there are no remaining references. Other scripts cannot see these method-local variables, so no cross-file fallout is possible from the removal itself. The "Caracter_age" prefs key is probably still written and read elsewhere, for example by the character script. That stays as it is, because this change only stops these handlers from reading it.

For tests, I want to pin down that each job method still respects its exact gating conditions and still enters the disease branch only when the roll is 99 and "diseases" is 0. With a seeded or mocked random source, a test can check that the first handler draws from 1 to 200 and the rest from 1 to 100, with the same number of draws as before. A simple regression check also helps: set a distinctive "Caracter_age" value, run each handler, and confirm the outcomes are identical to running with a different age. That demonstrates the age key never influenced these paths.